When all ad scripts are regenerated, slideshow (focus flash) ads come out wrong. The `pics` list is only correct when the stored picture string ends with a `|`. A slide with a single picture and no trailing separator gets a truncated or garbled path. The generated `<embed>` tag also has an unquoted `src` and a doubled slash before `include/playswf.swf`, so browsers that use the embed fallback may not load the player. Regenerated scripts should list every picture exactly, however the picture string ends, and should carry a well-formed embed path.

For ad type 3, `CreateJS` splits `picurl` on `|` and builds `sjstr` in a loop. It then cuts the last three characters off before writing `var pics = '...'`. That magic 3 only works if the stored string ends with a `|`. In that case the split yields a trailing empty entry, and the loop probably turns it into a short junk fragment that the three-character cut happens to remove. The expected output, such as `/YX_UpFile/Big/s1.jpg|/YX_UpFile/Big/s2.jpg`, suggests each entry becomes a leading `/`, the path and a `|`. If there is no trailing pipe, for example a single `YX_UpFile/Big/s9.jpg`, the cut eats real characters from the last file name.

Rather than keep guessing how many characters the empty tail adds, I'll make the split independent of the trailing separator. `TrimEnd('|')` on `picurl` before splitting drops any trailing pipes. After that, every array entry is a real picture and the only thing to remove is the final separator the loop appends, so the cut becomes one character. This is simpler than adding a separate check for a trailing empty entry. It also handles a run of several trailing pipes the same way as one.

The second problem sits in the `<embed>` line. Its `src=` has no opening quote, yet a closing `\"` still follows `playswf.swf`. It also concatenates `Hope_SitUrl` with `/include/...`, while the `<param name="movie">` line uses `include/...` with no slash. I'll add the opening quote and drop the extra slash so both references to the player match. The expected value is `src="/include/playswf.swf"` when the site URL is `/`.

The same generation logic lives in the admin ad page's `CreateJs`, and that copy needs the identical trim and one-character cut. Otherwise saving an ad and bulk-regenerating would produce different scripts. That page also appends a `|` to the picture input before it stores it for one of its save paths. After the trim, trailing pipes no longer matter here, so old rows and new rows both regenerate correctly. I'll still need to check whether the loop body in `CreateJS` matches what I've assumed. An empty `picurl` still yields one empty entry, and the output for that case depends on the loop body, so I won't claim the change covers it.

Tests should regenerate everything through `YX_CreateJS.aspx` after deleting a single-picture slide's script, then assert `var pics = '/YX_UpFile/Big/s9.jpg';` exactly, with no lost characters and no stray pipe. They should also assert that the embed tag contains `src="/include/playswf.swf" `. The existing two-picture case should keep producing the pipe-joined list without a trailing separator.